In this loop, the date and five-digit field checks report errors 94, 95 and 96 through a different route than the rest of the validator. The object's error count probably misses them. Each bad field should be recorded like any other error and counted, so totals stay correct.

For each entry, the loop checks that an 8-character field at the current offset is numeric. If it is numeric, the loop also checks that it parses as a date. It then checks that the next 5 characters are numeric. Failures go to EUBP_ADD_ERROR with codes 94, 95 and 96. That name looks like a C-style macro. In C# it probably either does not resolve or does not update obj.m_iErrorCount, so these three errors can go missing from the object's count. I will call Misc.pfd_svchk_add_error(errors, code) instead and assign its return value to obj.m_iErrorCount. That assumes it returns the new total, which I still need to confirm. I also need to check whether other checks in this file already follow this pattern, and whether any other EUBP_ADD_ERROR calls remain.

The offset handling stays as it is. The offset still advances by 8 and then by 5 whether or not a check fails, so later entries stay aligned and each bad field gets its own error. A test should feed a non-numeric date and expect 94. It should feed a numeric date that fails to parse and expect 95, not 94. A non-numeric five-digit field should give 96. It should also use several bad entries and check that each is reported and that obj.m_iErrorCount matches the number of errors recorded.